The scene asset tests check opening a scene and syncing existing assets to the renderer, but nothing covers placing a new asset interactively in the renderer. That path runs from the placement tool, through the placeholder that gets placed, to pending changes, a user-action event, and applying the changes back to the CAD world. It can break without anyone noticing. I want a test that walks through this flow and pins down its visible results.

The existing tests in SceneAssetTests open a scene that already has a chair through OpenSceneWithAChairAsync and check the world snapshot from CadRenderingSync. None of them exercises single-asset placement. To cover it, I set the layer's ActiveTool to AssetInteractionTool.SingleAssetPlacement and start BeginSingleAssetPlacementAsync with the chair's AssetModelKey and a factory for a new AssetSceneItem. Inside that scope I call Place on scene.ActivePlaceholderCreation with a translation of 5 along x. I drive the real placement path this way instead of adding an AssetSceneItem straight to the layer, because the direct route would skip the placeholder, the tool and the event. Those are exactly what could regress.

Afterwards the layer should hold two assets. PendingChanges should contain exactly one entry, and it should be a CreateOperation. The new item's WorldTransform.m30 should be 5. The static AssetsLayer.AssetPlaced event should have fired with the chair's id. The event is static, so I unsubscribe in a finally block to keep it from leaking into other tests. Finally, ApplyChangesAsync should return no errors, and the world snapshot should then show two instances. That confirms the created asset really reaches the CAD side and is not just left in the view model.